The shared theme drawing helpers leak GDI+ objects. Each time a themed control repaints, the rounded button, its opacity-aware variant, the direction arrow and the circle button create new gradient brushes, solid brushes and rounded-rectangle paths, and never release them. Those objects wait for finalization, so GDI handles and native memory pile up. A window with several controls that repaint often, such as on hover, press or fade-in, can run into handle limits or slow down. Every paint pass should release what it creates while the rendered result stays exactly the same.

Each drawing helper takes the caller's Graphics `e` and builds its own resources. The rounded button methods assign a `LinearGradientBrush` to `brush` three times in a row. Each new assignment orphans the previous brush. The first brush is a black-to-transparent shadow at 90 degrees, the second the 30 degree primary-to-secondary body, and the third the half-alpha white highlight. The three `GraphicsPath` objects `path`, `frontPath` and `highPath` are probably all built by `GraphicsPaths.RoundedRectangle`, and none of them is freed. `DirectionArrow` passes `new SolidBrush(colour)` straight into `FillPolygon`. `CircleButton` leaks its two gradient brushes the same way. All of these wrap native GDI+ handles, so leaving them to the garbage collector is the cause.

The variable reuse gives me the least intrusive fix. I call `brush.Dispose()` right after each `FillPath` or `FillEllipse` and before the next reassignment. Then I dispose the three paths once the last fill is done. Wrapping each brush in its own using block would mean splitting the shared variable into three and reshaping both rounded button methods. Explicit disposal keeps the existing flow and the comments beside each gradient intact. `DirectionArrow` has no such variable, and its brush is an inline temporary. A using block around the single `FillPolygon` call is the natural form there.

There are ordering details. A brush can only be disposed after the fill that uses it. Each path must outlive every fill that reads it, so the path disposals come after the highlight fill. The Graphics object belongs to the caller and must not be disposed. The helpers still restore `SmoothingMode.None` at the end, and that stays as it is. The opacity variant computes its colours with `Color.FromArgb((int)(opacity * 255), ...)` and `opacity * 128` for the highlight. Those values don't change; only the lifetime handling does.

The same leak exists in the controls that call these helpers. Their `OnPaint` methods create a `SolidBrush` inline for `DrawString` and build a `StringFormat`, and both need releasing after the text is drawn. One control owns a `timer` that its `Dispose` should also release. While I'm in those paint methods, the scrollbar-style control's `ScaleTransform` compounds across the up and down buttons. It needs a reset after each pressed button. The text rectangle in the control that starts text 20 pixels in still subtracts only 7 from the width, so it overruns the right edge.

A test should repaint the themed controls, or call each helper, many times in a loop. It should then check that the process GDI object count stays flat rather than growing with the iteration count. A rendering comparison of each helper's output before and after would confirm the pixels are unchanged. That matters most for the opacity variant and the arrow in both directions.